Several job and rule tests write or load INI files through a variable called `file`, then leave them on disk when they finish. Stale files build up in the test directory and could leak state into later runs. Each of these tests should remove its file once its assertions have passed.

Two tests in JobTests each work with an INI file held in `file`. The first saves settings and then checks values such as `motor1_ac` and the aperture `name0` through INIAccess.INIRead. The second checks what the form shows and then sends "Os". A test in RuleTests has the same shape. None of them deletes the file, so it stays on disk after the lambda ends. That leaves clutter, and a later test or run might pick up a file it did not expect.

The smallest fix is to call System.IO.File.Delete(file) as the last statement inside each test lambda, after the final assertion. I considered a Try/Finally or shared teardown, but I am keeping the cleanup inline, so a failing assertion will skip the delete. That is acceptable here because it leaves the file for inspection. I should probably check whether other tests that write files need the same cleanup. Delete does not throw when the file is missing. The tests must keep passing, and the file must be gone when they finish.